The monitor display test is flaky. Right after switching to a new monitor item, the first value read can still be the previous item's answer. Formatting that value with the new item's format can throw, and that fails the test instead of letting it keep polling. The test should wait until the displayed value settles.

The test selects a monitor item by name and looks up its format in monitorFormats. It then polls for up to four seconds, every 300 ms, reading DisplayValue and the lbValue label text. It stops once the raw value is no longer "NC" and FormatReceiveValueDAC_DMA of that value with the new format matches the label. The trouble is that for a moment the raw value may still belong to the previously selected item. When that string does not suit the new format, FormatReceiveValueDAC_DMA probably throws a FormatException inside the loop condition. The exception escapes, and the test dies before the real value ever shows up.

I'll move the check into a small predicate. It returns false while the value is "NC", and it treats a FormatException as "not agreed yet," so the loop keeps polling. I'm catching only FormatException, so other errors still surface. The final Assert.Equal stays unguarded on purpose. If the four seconds run out on a value that won't format, the test still fails loudly. The test should pin down that stale values are tolerated only for the duration of the wait.